The electronic-cost report's query and export action misbehaves when the search parameters arrive as null instead of empty strings, for example when a field is left out of the request. The filter checks treat a missing value as if it were present, so a condition with an empty value gets added to the query. Missing and blank parameters should both be treated as "no filter".

The action compares Bouttime, Bintime, Eintime, Eouttime and plateNo against string.Empty. When MVC model binding leaves a parameter null, which probably happens when a field is omitted from the request, a null is not equal to string.Empty. That causes two faults. The early-return branch, which builds an empty InOutRecord list wrapped in ExcelPadding when neither Bouttime nor Bintime is given, is skipped if either one is null. Worse, each null filter passes its != string.Empty check and appends a clause. That gives something like " and InTime>=''" or a plate LIKE '%%'. It narrows or breaks the query, and EscapeSql receives null, which may throw depending on how it is written.

I will switch every check to string.IsNullOrEmpty, negated for the filter clauses, so null and "" both mean "not supplied". I considered normalising each parameter with ?? string.Empty at the top, but that adds lines and is easy to miss for a new parameter. I am not using IsNullOrWhiteSpace, because that would also change how whitespace-only input is handled. Tests should confirm three things: null for both Bouttime and Bintime returns the empty result, a null Eintime, Eouttime or plateNo adds no clause, and supplied values still produce the same clauses as before.